In the attributes editor, if I type a number into the attributes box after the flag list has been built, opening the list still shows the old check marks. Checking a flag then adds to the old value and overwrites what I typed. The list should reflect the typed number.

Right now the method that parses AttributesTextBox.Text into attributeValue also builds the list inline, filtered by Type for Control table rows and complete for other tables. It runs only when the list is first built, so the check marks and the value that checking builds on come from that moment. Anything typed later is ignored until the list is rebuilt. I will move the list-building part into its own FillAttributesList method and call it from the existing place. Then, when the context menu opens, I will parse the text. If it is a valid int that differs from AttributeValue, I will assign it, clear AttributesListBox.Items and refill the list.

I could rebuild on every keystroke, but that does work while the user is still typing. Rebuilding on open only when the value differs avoids needless churn. Non-numeric or empty text leaves the list untouched. Setting the AttributeValue property may have side effects beyond the field, so I need to check that. The handler also has to be hooked to the menu's Opened event in the markup, which still needs a look. Tests should cover several cases: after typing a number and opening the menu, the check marks match it. Checking a flag ORs into the typed number. Text that does not parse leaves the checks as they were.